Creating a Twist from a purely prismatic RobotJoint, one with zero angular velocity, currently divides by zero and produces NaN values. The resulting twist should also carry the scaled displacement (theta) rather than the raw parameter t, so that translation-only joints and non-unit-speed joints give correct screw motions.

Right now the Twist(RobotJoint, t) constructor sets k to the norm of AngularVelocity and divides both velocities by it. For a prismatic joint that norm is zero, so Unit_Omg_rad_s and Unit_Vel_m_s fill with NaN or infinity. A second problem is that the constructor already computes Theta as t*k, but then builds AngularVelocity and LinearVelocity by multiplying the unit vectors by t instead of Theta. Whenever k is not 1, the stored velocities disagree with Theta.

I'll follow the usual screw convention. If the angular part IsZero, I normalise by the norm of LinearVelocity, and otherwise by the angular norm. Then I scale both velocities by Theta. A joint with both velocities zero still ends up dividing by zero, so that case probably needs a look. The new tests should check a pure translation joint, so that its twist and exponential give a finite displacement along the axis, and a revolute joint whose angular speed is not 1, so that its velocities equal the unit axis times Theta.